Under Mono, when an exception is thrown in a handler that runs from a window message during an AVA loading step (handle created, resize and the like), the step still seems to succeed. The message loop routes the error to Application.ThreadException instead. Such failures should fail the load the same way any other exception in a step does, so broken loads stop looking successful.

Right now the AvaLoadingContext step method checks cancellation, starts a stopwatch and runs action() in a try. Its finally block traces the timing, and then it checks cancellation again. An exception thrown directly by the action propagates. Under Mono, though, an exception from a handler that a window message triggers while the action runs never unwinds through action(). The message loop catches it and raises Application.ThreadException, so the step returns normally.

I plan to subscribe a handler to Application.ThreadException around the action. It keeps only the first exception, unsubscribes in the finally, and rethrows that exception after the timing trace using ExceptionDispatchInfo so the original stack survives. The alternative is a global handler, but that would catch unrelated errors on the UI thread.

There are some edge cases. If the action itself throws, that exception wins and the captured one is dropped. A rethrown message error skips the second cancellation check. While subscribed, my handler probably still receives unrelated UI exceptions that happen during the step.

AvaForm's load path needs the same capture around LoadContentAsync, because its handlers can fire outside any single step.

A test should fake a ThreadException raised during the action. It should then assert that the step throws that same exception and that the subscription is removed afterwards.